Pooled Konburst Kurama bullets can come back from the pool moving at the wrong speed. The speed animation started on an earlier use keeps running after the bullet is returned, and it overwrites the reused bullet's speed. A bullet returned to the pool should carry nothing over into its next use.

KonburstKuramaBullet's speed animation is a DOTween.To that writes into speed, but nothing owns it. ReturnToPool calls StopAllCoroutines, which stops the lifetime timer, but coroutines are not tweens, so the speed tween keeps running. When the object is taken out of the pool again, that old tween goes on overwriting speed until its duration runs out. It can also clash with a fresh SetAnimateSpeed call. An early return, such as a wall hit, makes this most likely, because the tween has the most time left.

To fix it, I tag the tween with SetTarget(transform) and call transform.DOKill() in ReturnToPool, next to StopAllCoroutines. I could keep the Tween handle in a field, but targeting the transform needs no extra state. It also matches what HalfConvertKuramaBullet now does. DOKill with nothing attached does no harm. A test should check that after an early ReturnToPool and a reuse, speed is no longer moved by the old tween.